Running the high-end calibration check (the F6 key) makes the form report response-time results that were never measured. Right after judging CO2, NO and NO2, it fills every T90, T95, T10 and T5 box for CO2 and NO with fixed numbers. It also marks both response-time verdicts as 合格. This key measures no response time. Any real response-time verdict already on the form is silently overwritten with a pass, and a failing instrument can look as if it passed. The high-end check should judge only the concentrations it measures and leave the response-time fields and verdicts as they are.

In the high-calibration branch, the code writes each concentration verdict (for example textBoxCaliNO2pd from _no2pd). It then writes fixed values into the response-time boxes: "2.9" into textBoxT90CO2, "4.0" into textBoxT90NO, "5.2" into textBoxT5NO, and so on. It sets textBoxTCO2PD and textBoxTNOPD to 合格 unconditionally. Only after that does it stamp highendtime and clear hassaved_high. The fixed numbers have nothing to do with what the instrument did, so the step fabricates results and hides any earlier failing response verdict.

I could compute response times here instead. But this step has no timing data, so there is nothing real to compute from. I could also clear the boxes. That would still wipe a genuine earlier response-time measurement, so the F6 path would still clobber state it does not own. The cleanest fix is to stop writing those ten fields in this branch at all. The concentration verdicts, highendtime and hassaved_high stay as they are. Whatever saves or reports the high-end result probably reads these boxes. That code still needs a look, so an empty or earlier value does not break the save, and nothing else relies on the placeholders.

For the test, I extend the high-end judgement case so it also reads textBoxTNOPD. The response verdict set before F6 runs is 不合格, and F6 must leave it as 不合格. That must hold both when the concentrations pass (12.6 % and 1040) and when they fail (11.39 % and 959). This pins down that the key no longer touches the response verdict. The existing expectations for CO2 and NO, including the 4 % boundary where 40 off passes, stay unchanged.